The document create and update methods in this controller build their PrideRo request JSON with a noisy style: every JObject and JProperty argument carries a redundant (object) cast. The result goes into a variable named abentryCriteria, although it is a Document create/update request, not address-book criteria. Tidy this so the code reads clearly and the names match what it sends. Keep the JSON sent to prideRoClient.CRUD exactly the same.

Both the create and the update paths strip the extension from name with RemoveExt. They then nest Document → Data → {Key, ParentKey, Name} for create, or {Key, Name} for update, and pass the result to prideRoClient.CRUD with "Document" and "Create" or "Update". The variable holding this is called abentryCriteria, probably a leftover name from a copied AB-entry query, which misleads readers. Every argument is wrapped in an (object) cast. JObject and JProperty already take object parameters, so these casts add nothing. I'll rename the variable to documentRequest and drop the casts. The one cast I keep is on the create path's null Key, because there a bare null could make the JProperty overload ambiguous. On update, key is a typed variable, so it needs no cast.

The emitted JSON must stay identical: the same property names and the same nesting. Create must still send Key as an explicit null. The opportunity read code elsewhere gets the same cleanup for consistency. A test should serialize the create and update requests and compare them with the expected JSON, including the null Key on create.